The return-reasons lookup (`getReturnReasons`) always returns an empty list, even when the service responds with reasons. Callers, including the "returnreasons" job, therefore find nothing to keep. Each served reason should come back with its code and description so callers can use them.

The method loads the service output into an XmlDocument and loops over every `ReturnReason` element. On each pass it reads `ReturnReasonCode` and `ReturnReasonDescription` into locals, but it never adds anything to `lstroute`. The method then returns that list with no items. The parsing already works, so the only thing missing is adding an item per element.

The list is typed as `Route` business objects, so I'll build a `Route` for each reason. I'll pass zeros for the numeric fields and put the description and code in the string slots. This means callers read `RouteCode` and `RouteDescription`. I should check that the constructor's argument order really maps those two slots that way. The existing test asserts the result is empty, so it has to be rewritten. The new test should check that the job reports "3 fetched" and that the reason with code RC02 has the description "Refused by consignee". The error string should stay empty.